The percipienti module no longer compiles against the current version of the shared data-access framework. Its browser filter handlers still use enum member names that the framework has renamed. Date-validity filters use the old name for greater-or-equal, and integer filters on VAT type and account type use the old name for the integer data type. The build is broken until these references match the framework. The filters must still show the same records: VAT codes still valid at the application date or with no end date, non-taxable VAT types only, and balance-sheet accounts only.

In this file the browser filter handlers build DataParameter objects for lookup lists. The VAT handlers set ForceWherePattern to "(DataFineValidita OR FineValiditaNulla)", with " AND TipoIva" added in one of them. They add a date parameter comparing FineValidita on STDIva against UserContext.Current.DataApplicazione with Operator.GreaterOrEqual, plus a null-check on the same column. They also filter TipoIva with DataType.Integer and NotEqual TipoIva.Imponibile. ContoCompensi_BrowserFilter and Conto_BrowserFilter filter TipoConto as DataType.Integer equal to TipoConto.Patrimoniale.

The cause is a rename in the framework's enums. Operator.GreaterOrEqual is now GreatEqual and DataType.Integer is now Int. Other modules are being updated in the same pass. They show that DataType.Text becomes String and that values such as CardEntityState.New, TempTableColumnState.Updated and MessageType.Informazione are also renamed. I map one-to-one and change no filter semantics. The comparison stays greater-or-equal, so a code whose end date equals the application date is still listed. The null branch keeps Operator.Equal with a null value. I could add local aliases or a compatibility shim instead, but that would leave the project split between two vocabularies, and the other modules use the new names directly.

The parameter names must keep matching the identifiers in ForceWherePattern, because the pattern refers to them by name. I only touch the enum arguments, so DataFineValidita, FineValiditaNulla and TipoIva stay aligned. The TipoIva parameter passes null as its table name, unlike the date parameters, which pass "STDIva". I keep it that way. The IvaCompensiSpeseAnticipate handler has no TipoIva filter and does not gain one. I still need to search the rest of the file and the module for other uses of the old names, including Text, New, Updated and Informazione, since the compiler will flag any that remain.

The main check is that the module compiles. A test should then open the VAT lookup with date-validity management enabled and confirm that codes ending on the application date and codes with no end date appear, expired codes do not, and Imponibile types are excluded where TipoIva applies. A second check should confirm that the account lookups list only Patrimoniale accounts.